In the two dialog-bubble text methods of the Sheerluck Hound transition view, the local string that holds the message is just called `text`. The class already has several text-mesh members such as `dialogBubbleMessageText` and `dialogBubbleGameText`, so the bare name makes it harder to see which value ends up in which bubble. I want clearer naming here, with no change to the strings shown for either the bonus-in or the bonus-out transition.

Both `SetDialogBubbleGameText` and `SetDialogBubbleMessageText` build a string in a local named `text`. It starts empty and is set by a switch on `TransitionType`. For BONUSGAME_IN it becomes the free-spin count followed by " FREE SPINS!". For BONUSGAME_OUT it becomes either "BONUS\nCOMPLETE!" or "YOU WIN\n" plus the short-formatted `freeSpinWinTotal`. The string is then passed to `tk2dTextMeshUtils.SetText` on `dialogBubbleMessageText`. The class reads these text-mesh fields in the same lines, so a local called `text` is vague and easy to mix up with them while reading.

I'm renaming the local to `bubbleText` in both methods. It says what the value is without sounding like another mesh field. I could rename the fields or merge the two near-duplicate switches, but those changes reach beyond this file's locals and could change behavior. I want this to stay a pure rename. The existing comment notes that the game-text method writes into `dialogBubbleMessageText` and is later overwritten. I'm deliberately not touching that routing in this change, and the comment stays as it is. The `Commit()` call in the first method also stays.

Before renaming, I should check that nothing in this class or its base already uses the name `bubbleText`, because the new local would shadow it. Every use of the old local has to be updated. A missed one would fail to compile, so it cannot go wrong silently. A test should confirm that each transition type still produces the same bubble strings, and that any other transition type still leaves the message text empty.